The process list grid component has picked up clutter that makes it harder to read: casts that add nothing, and a throwaway local that just holds a result before returning it and carries the same name as its type. I want it tidied to match the cleanup going on elsewhere in the web app. Nothing visible may change: the same data source call, the same pager sizes, and sorting and filtering still off on the "Descargar" column.

Right now `ObtenerProcesoLista` builds the endpoint, awaits `LoadCustomData` into a local called `LoadResult`, and then returns it. The local adds nothing, and because it shares its name with the `LoadResult` type it reads badly, so I'll return the awaited call directly. When the grid is rendered, `PagerAllowedPageSizes` gets an `int[]` cast to `IEnumerable<int>`, and `AllowSort` and `AllowFilter` on the Descargar column get `false` cast to `bool?`. `AddComponentParameter` takes its value as an object, so these casts don't change what arrives. The array is the same reference either way. A `bool?` holding false boxes to a plain boxed `bool`, which is exactly what the bare `false` produces. The component should therefore receive identical values. I'll still check that the DevExpress column properties bind from a boxed `bool`, though they probably do, because the `AllowGroup` line next to them already passes an uncast `false`.

This is part of a wider readability pass, so the matching edits in the other files come with it: renaming `dataGridMock` and `stream1`, dropping a redundant `Cast<ProcesoEstado>()`, and inlining the `GetProcesoTipos` temporaries. No logic should move. A render test should pin down that the grid still gets page sizes 10, 20, 50, 100 and 200, that the Descargar column stays non-sortable and non-filterable, and that `ObtenerProcesoLista` still hits `Procesos/GetDxProcesoLista` and returns what `LoadCustomData` gives it.